The hockey shot gesture, like the other gestures, finds the hands by bare array positions into the pose's joints (9 and 10). Readers cannot tell which body part is meant, and a wrong number is easy to miss. Hand lookups should name the joint they mean, with unchanged behaviour.

`GetProgress` in `HockeyShotGesture` reads `pose.joints[9]` and `pose.joints[10]` as the left and right hand. For each hand, it decays the movement score by `movementReduction` times unscaled delta time, clamps it at zero, and adds upward travel on y scaled by `movementMultiplier`. The logic is fine. The problem is the magic indices: many gestures repeat them, and nothing says 9 means left hand. I will index through a shared named joint enumeration cast to int, which every gesture and the `GestureManager` can use. A per-file constant would only duplicate the numbers across files.

The key requirement is that the named values resolve to exactly the same indices: left hand to 9, right hand to 10. Otherwise the hands silently swap or read the wrong joint. A test should feed a pose with distinct hand positions and check that the progress matches what the old indices gave, including the decay over time.